The skill controllers use a helper named `Value` to measure how far apart two positions are. The name says nothing about what it returns, so the range checks and the target sorting in every skill are hard to read and easy to misuse. The helper needs a name that says it returns the distance between two points. Every caller should keep exactly the same targeting behaviour.

In this skill, target selection loops over the enemy or player position lists for a tag. It keeps a transform when `Value(transform.position, foo.position)` is below `MinLengthtoActive`, the transform is not the root, and its tag is not the tower tag. The kept list is then sorted descending by `Value` on local positions, and one entry is picked at random. A reader has to open the base class to learn that `Value` is a distance. The sibling skills (multi-arrow, heal, extra speed, damage, defence, suction, passive heal) make the same calls, so this is a naming problem shared across the whole hierarchy, not a local one.

I rename the helper to `DistanceBetween` and update every call site at the same time. I don't add a second method alongside the old one, because two names for the same thing would invite drift. The body and argument order stay the same, so the comparisons, the strict `<` and `>` bounds, and the descending sort keep their current meaning. The base class, and probably any other subclass that calls the old name, still needs a look so nothing is left calling `Value`. The compiler will catch leftovers. A test should pin the target chosen for a fixed layout of positions before and after the rename, including a unit sitting exactly at `MinLengthtoActive`.